In the possession card list view's popup positioning, the half-width of the parent is held in a variable called `num`. The right-half check also casts both sides to double, which adds nothing. This makes the layout decision hard to read. It should read clearly, and behaviour must stay exactly the same.

At present the code places the window over the tapped card and adds posOffset. It then takes the sizeDelta.x of the RectTransform it finds with GetComponentInParent on the transform's parent, and halves it. The result goes into a local called `num`. That value is compared, with both sides cast to double, against cachedRectTransform.anchoredPosition.x. When the anchored x is greater, m_bg and m_info are reparented under m_leftLayout's anchors, so the panel opens toward the centre. The name `num` hides what the value means, even though the nearby comment explains it. The double casts are noise, because both operands are already floats.

I rename the local to describe the half parent width and compare the floats directly. Widening float to double does not change the result of a strict less-than, so the chosen layout stays the same even at the exact threshold. The comparison stays strict, so a window at exactly half the width still keeps the default branch. Nothing else needs to change. Any check only has to confirm that the left or right layout is still picked on the same side.